In MainMenuViewController's asset bundle download loop, the per-bundle metadata object has the throwaway name `temp`, which says nothing about what it holds. Give it a descriptive name so the download code reads clearly and is easier to maintain. Behavior must stay the same.

Inside the loop over `game.asset_bundles`, each iteration builds a fresh `SolveTor.AssetBundleMetadata`, assigns the current `asset_bundle` to it, and passes it to `AssetBundleManager.DownloadAssetBundleCoroutine`. The local holding that object is named `temp`. That hides its role, especially next to the hand-stepped enumerator logic that follows, where a reader has to trace back to see what is being downloaded. I'll rename it to `bundleMetadata`, which names the type it holds and the bundle it belongs to.

This is a pure local rename. Construction, the field assignment and the call stay the same, so no behavior changes. The scope is one iteration, so nothing outside the loop body can refer to it. I should still search the rest of the loop body for any later use of `temp` and confirm the new name doesn't clash with another local. No new test is needed. An existing download test, if one exists, should still pass.